On systems where file paths start with "/" (for example Unix-style paths under Mono), passing an existing .rdp file on the command line fails. It is treated as an unknown switch and ignored. Existing .rdp files given as arguments should be opened whatever their path looks like.

The argument loop trims each argument, then first checks whether it starts with "/" or "-" and parses it as a switch, splitting the name and value at the colon. Only if that check fails does it test for a ".rdp" extension with IO.File.Exists and call AddRDPFile. Anything else goes to AddServer. So an absolute path like "/home/x/conn.rdp" gets caught by the switch branch. It lands in Case Else and the console reports an unknown argument. The file is never loaded.

I'll move the .rdp check ahead of the switch check so an existing file always wins. I'm keeping the IO.File.Exists requirement, so a real switch can't be taken for a file by accident; it would have to end in ".rdp" and also name an existing file. I'll also add a comment explaining the ordering. Tests should check that a "/"-prefixed existing .rdp path reaches AddRDPFile. They should also check that a "/"-prefixed ".rdp" name that doesn't exist still goes through switch parsing, and that normal switches behave as before.